Several of the private percentile helpers in the pediatric growth chart code assign the provider's result to a local variable that is used only to be returned on the next line. This applies to the BMI, head circumference, length and weight helpers. The temporary adds noise without adding meaning and makes these small methods read as if something happens between the lookup and the return. Tidy these helpers so each one returns the provider result directly. Behaviour, provider selection and the "rounding occurs in formatter" notes must all stay the same.

Today _getBmiValue, _getHeadCircValue, _getLengthValue and the weight helper all follow the same pattern. BMI always uses _providerCDC. The other three pick _providerWHO when ageInDays is below DAYS_PER_TWO_YEARS and _providerCDC otherwise. Each then stores the result in a local named percentile and returns it unchanged. Nothing rounds, clamps or checks the value in between, so the local is pure ceremony. The comments already say that rounding happens in the formatter.

I'll fold each lookup into the return statement and keep the provider selection lines and the comments where they are. The head circumference comment about day 729 going to WHO and day 730 to CDC is the important one. One option is to collapse the selection into a single shared helper, since three methods repeat the same ternary. I'm not doing that here. It would change the shape of these methods beyond this cleanup, and the BMI path deliberately skips the two-year split, so a shared helper would need special handling anyway. Keeping the ternary local also keeps the day-boundary reasoning next to the code it describes.

Because only local variables disappear, no callers or signatures change and no other file needs touching. Existing tests should pass unchanged. If coverage is thin, a test should pin the WHO/CDC switch. Day 729 should use WHO and day 730 should use CDC for head circumference, length and weight. BMI should go to CDC at every age, and the returned values should be unrounded.